Throughout the ApiDataContract message classes, the field dispatch methods wrap the modulo expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)), and occasionally use a needless cast or extra parentheses around fieldId. This noise makes the code harder to read and review. Clean it up without changing behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on the last digit of the field ID with switch ((fieldId % 10)) before comparing against the full ID, here 2403444 under case 4. The switch statement already supplies its own parentheses, so the inner pair adds nothing. I'm removing only that inner pair, and I'm making the same cleanup in the sibling contract classes. That includes the cases where an int result is cast to int, or where fieldId is wrapped in double parentheses as an Fdef argument.

I'm deliberately keeping this purely syntactic. The generated style also has if ((fieldId == ...)) and empty switch blocks that always fall through to return null, and both are tempting to tidy. Folding them into the same sweep would enlarge the review and risk touching logic, so the case labels, ID checks and return paths stay as they are. Because the compiled behaviour is identical, the existing serialization round-trip tests should pass unchanged. They should still confirm that each known ID resolves and that unknown IDs return null or false.